While the catalog downloads, the progress label reads "Part {languageId}/{count}". That shows the raw language ID, not the part's position, so the text can say something like "Part 7/3". Also, reloading the catalog into an existing result leaves old armaments and manufacturers in place, so the entries pile up. The label should count parts in order, and each reload should start from clean collections.

The loop over languages formats its progress name with languageId itself. Language IDs are arbitrary and need not run 1..N, so the numerator can be larger than langIds.Count. What the user needs is the part's position, and langIds.IndexOf(languageId) + 1 gives a 1-based index without reshaping the loop. I could turn it into an indexed for loop, but that touches more code for the same result. If langIds held duplicate IDs, IndexOf would report the first position. That is probably not a concern.

Further down, a new root CatalogCategory is assigned to result._root, yet result._armaments and result.Manufacturers keep whatever the last load put there. Repeated downloads therefore accumulate stale or duplicated entries. Clearing both next to the root reset keeps the result consistent. A test should check that the label stays within bounds for non-sequential IDs, and that loading twice gives the same counts as loading once.